When a user switches to another site through the drawer's site popup (for example to ЖК «Южный»), the home screen should immediately list that site's tasks for today without the user having to press «Обновить». Today that happens only for the default site.

The session test logs in, opens the site popup from item left_drawerr 6, and picks ЖК «Южный». It then checks only that the drawer entry reads "Сменить объект (ЖК «Южный»)". It never checks what the screen shows after the switch. According to data.json, site 12 has a lab task and a КК task dated today. Those should show up as the day-number marks with imageok and imageok2. My guess is that the switch updates the label but leaves the task list stale until a manual refresh. The fix belongs in the app's site-switch handler, in a file other than this one. It should reload the selected site's tasks as part of the switch, not rely on the user pressing «Обновить».

For the test, I keep the screen output in a local variable so I can make two checks on it. First, the label check stays as it is. Second, Marks(screen) must equal exactly the two marks, built from DateTime.Today.Day. That way the test fails if the list is empty, holds the previous site's tasks, or is in the wrong order.